Calling updateExpenseFile with a file ID and urlcode that no longer match a file, for example a code that an earlier update already replaced, throws to the caller instead of failing cleanly. It should change nothing and return null, the same way getExpenseFile reports a missing file. Then callers can handle stale codes without catching exceptions.

Right now updateExpenseFile looks up the row by both file_id and the current urlcode with FirstOrDefault, then goes on to snapshot it into history and overwrite it. When nothing matches, that lookup gives null and the later field accesses blow up. The doc comment even says a missing file throws. Each successful update issues a new urlcode, so a second update under the old code is a normal situation. A crash is the wrong result for it. I'll return null right after the lookup, before any history row is written, so a stale request leaves no trace. This matches getExpenseFile's convention. I'm not going to throw a dedicated exception, because that would keep callers on try/catch. The summary comment also needs updating to describe the new behaviour.

The test should add a file, update it under its current code, and check that the version becomes 2. It should then attempt an update under the outdated urlcode and assert null. Finally, it should fetch the file by its new code and confirm the filename is still "receipt2.pdf", which shows the rejected call changed nothing. Callers of updateExpenseFile probably need a look to make sure they handle a null return.